The boss jump sequence drives the animator with generic states: Jump on take-off, then Attack or Landing on the way down. The boss should instead use its dedicated states, JumpUp on take-off and PunchDown or JumpDown on descent. That way the right clip plays, including on 3D boss models.

On take-off, the jump sequence sets the bool IsPunchDown from isAttack and fires the JumpUp trigger. It then writes AnimationState as SpriteHolder.AnimationState.Jump. On the way down, after resetting the shadow's scale and position, it writes Attack when isAttack is set and Landing otherwise. Those generic values probably map to clips that are not the jump-specific ones, so the state parameter disagrees with the JumpUp trigger and the IsPunchDown flag set alongside it. I use the more specific enum members JumpUp, PunchDown and JumpDown rather than adding more trigger logic. The sequence already selects by isAttack, so only the chosen values change.

I still need to confirm that SpriteHolder.AnimationState defines these members. The animator controllers, both the 2D ones and the RuntimeAnimatorController on BossModel, need transitions keyed on the new integer values. A test should check that AnimationState equals JumpUp after take-off, then PunchDown when isAttack is set and JumpDown when it is not.